The FontLayout accessors have opaque names: ao() for the style flags, ap() for strike-through and an() for the metrics. Every renderer that reads font style has to guess what these return. They should have descriptive names so that the xlsx, PostScript and OpenDocument rendering code reads clearly and is easier to maintain.

In this xlsx run-property writer, the bold and italic flags come from font.ao(), where bit 1 means bold and bit 2 means italic. Strike-through comes from font.ap(). Only a comment explains what ao() means, and only the variable name explains ap(). The same opaque calls, along with an() for metrics, are repeated in the xlsx font table, the PostScript font resources and text writer, and the OpenDocument spreadsheet text style. I want to rename these methods on FontLayout to GetStyle, IsStrikethrough and GetMetrics. A renaming refactor is better than wrapping the calls in local helpers, because the meaning belongs on the type and every caller benefits at once.

The return values and the bit tests stay exactly as they are, so the rPr output is unchanged. Every call site in the project has to be updated together, or the build breaks. I also need to check other FontLayout users outside these renderers, probably including RTF. Existing rendering tests should produce byte-identical output. No new behaviour needs pinning down beyond the bold, italic and strike flags still mapping correctly.